When a sign-in is started and then abandoned, ReceiveCodeAsync keeps waiting and never returns. It ignores the cancellation token the caller passes in. Cancelling that token should end the wait promptly, so the app is not left stuck on a sign-in that will never finish.

ReceiveCodeAsync creates a SemaphoreSlim starting at zero and launches the authenticator UI. It then awaits sema.WaitAsync() with no arguments. Only the Error or Completed handler releases the semaphore. If the user never comes back through the redirect, and neither handler fires, the await never completes. The taskCancellationToken parameter is accepted but never used for that wait, so the caller has no way to abandon the flow. I'll pass the token to WaitAsync. Cancelling it then throws OperationCanceledException out of the method, which is the normal contract for an async call that takes a token. The `using` on the semaphore still disposes it on that path. I'll also update the comment so it says the wait ends on the redirect or on cancellation.

One edge case: a handler may fire after cancellation and call Release on a semaphore that is already disposed. I need to check whether the handlers guard against that, or whether they are detached first. I'd also expect callers higher up to need a look so a cancelled sign-in is handled cleanly, probably in other files. A test should cancel the token while the wait is pending and check that the call ends with OperationCanceledException instead of hanging. It should also check that a normal completion still returns the code response.